The obstacle generator code is hard to read and a bit fragile. The `nextSequnceInterval` field on `PlayerObstacleSequence` is misspelled, and every place that sets or reads it repeats the typo. Girls in the pool are spread across prefab variants using a bare literal 9 that silently duplicates the girl factory's own count of variants. Some local variables carry confusing names, like "ketchup" for a girl object. I want the field spelled correctly, the pool to follow the factory's real variant count, and clear local names. Spawning and sequencing behaviour should not change.

Right now the generator fills the girl pool by asking `GirlFactory.GetGirl(i % 9)` for each slot, so it cycles through variant indices zero to eight. The factory keeps its own private `GIRL_COUNT` of 9. That value only lines up with the generator's literal because both numbers happen to be the same today. If someone adds or removes a girl prefab and updates the factory's count, the generator goes on using 9 and either never uses the new prefabs or asks for an index the factory probably can't serve. The local holding each girl is also called `ketchup`, which is unclear, and the spawn code calls its girl `temp`.

The fix for the count is to make the factory's constant public and use `GirlFactory.GIRL_COUNT` for the modulo. One number then decides how many variants exist. I could have added a getter or a count taken from the loaded prefab array, but `m_girlPrefabs` may not be loaded yet when the pool is built. The constant is already the value the factory uses, so exposing it is the smallest change that removes the duplication. I'll rename both girl locals to `girl`. That is purely a local change inside each method and does not affect behaviour.

The typo fix touches more code. `nextSequnceInterval` is a public field on `PlayerObstacleSequence`. In this class it is set in three branches: extra-life, follow-up and random fallback. `HandleSequenceGenerated` reads it to delay `GenerateNextSequence`. All of these must move to `nextSequenceInterval` at the same time. Other scripts that touch the field still need a look, since the field is public and a missed reference won't compile. A serialization concern also needs checking. If `PlayerObstacleSequence` is serialized in any assets or scenes, values saved under the old name would be dropped on load. Those usages need review, and `FormerlySerializedAs` may be worth adding.

There is no logic change in any of this. For a test, I'd check that building the pool requests every index from zero up to `GIRL_COUNT - 1`, provided the pool size is at least that large. I'd also check that after each of the three selection branches, `nextSequenceInterval` holds the expected value: the extra-life override, the follow-up override, or the global interval. The coroutine delay should match whichever value was chosen.